The table serializers' Write methods copy every specified scalar field (ints, uints, floats) into a throwaway local just before writing it. Each local is used exactly once. The locals are also named inconsistently across the serializer files: record_key, recordKey, value, val. This makes the methods longer and harder to scan and compare against the schema. I want those scalar writes to read straight from the record, so each field's header and value sit together. The encoded output must stay byte-for-byte identical, and the existing explanatory comments on the writes should be kept.

Today each scalar branch in these Write methods has the same shape. It checks the `...Specified` flag, copies the field into a local of the matching type, writes the field header, and passes the local to `WriteInt32`, `WriteUInt32` or `WriteSingle`. The local is used exactly once, so it adds nothing. Across the serializer files the same pattern uses several naming styles: snake_case in this file, camelCase in one, and `value` or `val` in others. That makes it hard to diff one serializer against another or against the schema when checking field numbers and wire types.

The fix I want is simply to pass `value.field` (or `obj.field`) directly into the write call. I considered keeping the locals and only renaming them to one convention. That still leaves an extra line per field, and in this file the parameter is already called `value`, so a uniform `value` local is not even possible here. Inlining removes the naming question entirely.

The main behavioural point to check is evaluation order. Before, the field was read before `WriteFieldHeader`. After, it is read after the header is written. That only matters if a member getter has side effects or can throw partway through. These members are probably plain fields or trivial properties on the table record types, but I should confirm that before relying on it. The field is still read exactly once per branch either way, and the `Specified` guards, field numbers, wire types and the trailing `AppendExtensionData` call all stay as they are. So the bytes written are unchanged: negative Int32 values still go out as ten-byte plain varints, and floats still use Fixed32.

I am limiting this to single-use scalar locals. Branches that handle lists, nested messages, strings or enums are not in scope. In some of the other serializer files, for example, the records list is held in a local that is null-checked and then iterated. That local does real work and I leave it alone. Branches such as `selectorSpecified` and `cdSpecified` are also outside this change; whether any of them follow the same single-use pattern still needs a look. The comments attached to the writes stay next to the header and value they describe, and I keep them intact.

The same pattern exists in several serializer files, including the ones covering the battle skill growth, anim and hero fate records, and probably more. For consistency I apply the identical transformation in all of them, using `obj` and `dest` or `writer` according to each file's existing parameter names. I do not rename those parameters.

For testing, the thing to pin down is that the output is byte-identical. For each affected record type, build instances covering three cases: every optional field specified, none specified, and a mix. Include boundary values such as a negative `record_key`, a zero, a multi-byte varint like 300 for `max_index`, and non-trivial floats for `start`, `speed` and `valid_weight`. Serialize each and compare against known expected bytes, or against output captured before the refactor. Then round-trip through the reader to confirm that values and Specified flags come back the same, including any extension data appended after the last field.